The distributing feature's contract is being reshaped, and the distributor watch command still asks for the running installs and updates through the old accessor, which the feature no longer offers, so the command stops building. The command should behave exactly as before. It starts watching only when the key resolves to a distributor and nothing in the list matches its predicate. It reacts once, when the list of installs and updates under way becomes empty.

Today `DistributorWatchCommand` goes through `GetDistributors()` three times. `Execute` uses it for the early-return check with `Any(this.Predicate)`, and again to subscribe `monitors_CollectionChanged` through an `INotifyCollectionChanged` cast. The handler then reads it again to test `Count == 0`. The reshaped `DistributingFeature` exposes the installs and updates under way as a read-only property, `Operations`, typed `ReadOnlyObservableCollection<InstallStepBase>`. That is the same type the command already uses, so the cast, `Any` and `Count` all carry over unchanged. Only the accessor needs swapping. I could keep a `GetDistributors()` shim on the implementation, but callers resolve the interface. A second name for the same collection would only blur the new contract, so I point the command at the property directly.

The subscription and the later self-unsubscribe in the handler must land on the same collection instance. Probably `Operations` hands back one stored wrapper each time, but I want to check that in the implementation. The predicate, the `GetDistributor(this._distributorKey)` null check and keeping `_monitorViewModel` for its Owner all stay as they are. Other callers need the same treatment. The distributor view model, for example, moves to the `Add`/`Remove` handler methods and `UpdatedDistributors`, and any remaining uses of the old accessors have to be found. A test should cover three cases. With a matching entry present, `Execute` must not subscribe. When the collection empties, the handler must run once. After that, further changes must have no effect.